When the program decides at startup that it has to close, the rest of startup keeps going. This happens when another instance is already running, when an old Hub licence is found, or when no valid licence is present. The main view model still goes on to the Align VMT check and the rest of its setup while the application is shutting down. That can show windows, touch hardware or log misleading entries. Startup should report whether the program is continuing, and everything after it should stop as soon as the program is closing.

Right now `ApplicationStartup` returns nothing. `ShutdownIfRunning` calls `Shutdown()` when another process has the same name, but startup then carries on into the Hub clash check and `ValidateLicence`. When the licence check fails, `ValidateLicence` queues `Current.Shutdown(0)` through a dispatcher callback and returns at once. The main view model's constructor calls `ApplicationStartup` right after `SetupDatabase` and then goes straight on to `App.CanUseAlignVMT` and whatever follows. On the Hub clash path it probably depends on what `ExitApplication` does, which I still need to check. On the other two paths, a shutdown request or a queued shutdown does not stop the current call stack.

The smallest fix is to make each step say whether it ended the program. `ShutdownIfRunning` returns true when it called `Shutdown`. `ValidateLicence` returns false on the failing branch, after queuing the shutdown, and true after `SetAlignStatus`. `ApplicationStartup` returns false as soon as any of the three closing paths is taken. The main view model then returns early when it gets false. I prefer this to checking a global "shutting down" flag or throwing an exception. The decision already lives in these methods, and a return value keeps the flow visible to the one caller that matters. `ValidateLicence` is public static, so I should check for other callers; ignoring the new return value is harmless for them. This is a good moment to drop the unused usings as well. Since the view model now decides whether to continue, `MainWindow` should create `MainViewModel` as its `DataContext` itself. The window-close path also needs a look: under explicit shutdown mode, closing for any reason other than a language change has to end the process.

A test should pin down that a second instance, a Hub clash or a failed licence all make `ApplicationStartup` return false. In each of those cases the view model must not reach the Align VMT logic. A normal start should return true and proceed as before.